A terminal data message can be built without patient info, but reading it back fails. The reading side always looks up the Patient tag and does not cope with a message that has none stored. The round trip should work, with patient info coming back empty.

The building constructor treats patientInfo as optional: it adds the sub-message only when it is non-null, and the comment there says so. The private DataMessage(Message) constructor, though, calls GetMessage(LorvizoTags.Patient) unconditionally and passes the result to PatientDocMessage.Convert. When nothing was stored under that tag, this probably throws or hands Convert something it cannot use, so a message we built ourselves cannot be parsed. The fix is to check HasTag(LorvizoTags.Patient) first and set PatientInfo to null when the tag is missing. That matches the writing side exactly.

I prefer this to always writing an empty patient element, because that would change the wire format. It is also better than making Convert tolerate null, which could hide real errors elsewhere. The comment in the building constructor needs updating to describe the new behaviour. A test should build a DataMessage with null patient info and comments, then read it back. It should check that PatientInfo is null and the comments survive in order, and also cover the case where patient info is present.